The soil nutrient spell caps every nutrient at the soil's first original-fertility value. It does not cap each nutrient at its own original value. So a nutrient can end up above or below its natural maximum. Each nutrient should be limited by its own original fertility.

AddNutrients reads the current value of the chosen nutrient from besnIn.Nutrients. It adds amountIn and compares Math.Max(0, sum) against besnIn.OriginalFertility[0]. If the sum is higher, it writes that first entry back as the new value. The doc comment even says the first value caps every nutrient. That is only right when the nutrient being raised is index zero. For the other nutrients, soil with a lower original value gets pushed past its natural level. Soil with a higher original value gets held below it.

The fix is to index OriginalFertility with (int)nutrientIn, the same index already used for Nutrients, in both the comparison and the assignment. I also need to rewrite the summary comment. The lower clamp to zero in the else branch stays as it is. I should check the callers to see whether any of them relied on the old shared cap. A test should use soil whose original fertility differs across nutrients. It should pin that raising a non-first nutrient stops at that nutrient's own original value, and that a negative amount still floors at zero.